Package sources compiled by StepPackageCompiler have to spell out every `using` for System, System.Linq, System.Threading.Tasks and the like. Authors expect the implicit usings an SDK project gives them. Without them, ordinary code fails to build with errors about missing names, which looks broken to anyone writing a package.

Right now the compiler parses each source in the package with the latest language version and UTF-8 encoding. It hands only those trees to CSharpCompilation.Create. Nothing supplies global usings, so any file that uses List, LINQ, Task or HttpClient without its own using directive fails to resolve those names. A normal SDK-style project gives these for free, and authors write their code the same way.

I plan to add one extra syntax tree holding the global using directives an SDK project imports by default: System, Collections.Generic, IO, Linq, Net.Http, Threading and Threading.Tasks. Each directive has to resolve against the referenced assemblies, so I still need to check that Net.Http is among the references. I am not rewriting each source to prepend usings, because that would shift line numbers in diagnostics and change file contents. A separate tree with no path keeps the user's files as they are. One edge case is a file that already has the same using; I need to confirm whether that duplication only produces a hidden diagnostic or a real error.

The editor's completion service builds its own workspace from the same sources. It probably needs the same usings, or completions will disagree with what compiles. A test should compile a package that uses `List<>` and `Task` with no usings and expect it to succeed.